Stopping a stream on the Media Foundation controller leaves the stream's mount running whenever the profile's acceleration type is Software or Hardware. Every profile should be fully stopped through the base stop. The screen should still be freed for later hardware-accelerated use.

Right now StopStreaming in the Media Foundation controller branches on profile.RuntimeInfo.AccelerationType. For Software or Hardware it only removes screenNum from CurrentHwAcceleratedScreensNums and returns. For any other type it calls base.StopStreaming and leaves the set alone. So the profiles that actually claimed a screen never get their mount torn down by the base stop. A later start on that stream name probably runs into a leftover session. The two branches were meant to be separate steps, not alternatives.

I'll keep the condition, which now tests that the type is Software or Hardware, to do the set removal. Then I'll call base.StopStreaming unconditionally afterwards. That way the screen bookkeeping is released before the base teardown runs. I'll update the comment so it says every profile's mount is removed by the base stop.

A test should stop a Software profile, a Hardware profile and one of some other type. For each one it should check that the base stop runs. It should also check that the screen number leaves the set only for Software and Hardware.